The UI test classes name their tests and class summaries after case identifiers such as J28, J29 and J30. Examples are J28_BadHeaderOrBrokenConnectionEndTheTransferWithTheirReason and "J28-J30: the HART block transfer…". These codes mean nothing to someone reading a test run or the code. They only point to an external numbering scheme. Each test should be named by the behaviour it checks alone, and the summaries should describe what the tests cover without the codes.

Right now CEmptySpectrumTests opens its summary with "J28-J30:". Its three Fact methods carry J28_, J29_ and J30_ prefixes ahead of names that already describe the behaviour, for example CloseAndCancelDuringATransferThenUploadAndDownload. The sibling classes use the same pattern, including suffix variants like J17b, J18b, J26a and J26b. The prefixes add nothing to a failure report except a code the reader has to look up somewhere else. I'll drop the prefix from every method name and cut the code range from the summary sentence, keeping the rest of the wording. CDtmStartTests, CDiagnosisAccessTests, CErrorTests and CCurrentOutputTests get the same cleanup so the suite stays consistent. That includes the private ChangePassword helper's comment, which refers to J26b and should instead say what the helper does.

A prefix-free name must not collide with another test in the same class. Here the descriptive parts are already distinct, even where only a letter suffix separated two tests, as with J17 and J17b. Test bodies, attributes and helpers like StartPanel stay untouched, so behaviour does not change. I still need to search the project for anything that refers to the old names, such as test filters, run scripts or documentation mentioning "J2". Those would silently stop matching. Nothing new needs a test. Building and running the suite should show the same tests passing under their new names.